The project's folder helpers and its text parsing rely on framework APIs that exist only in newer .NET versions: the check for a trailing directory separator and split-with-trim. The app needs to build and run on an older runtime where these are missing. There, asking for the directory of an empty file name fails outright, so an unsaved project with no file name would crash when the temp, output or project folder is looked up. The wanted outcome is that the same folder results and parsed lines come out as today, with unsaved projects still falling back to the desktop.

Today GetTempFolder, GetOutFolder, GetProjectFolder and OutFolderExists all start with Path.GetDirectoryName(strFilename). For an unsaved project strFilename is empty, and the code then relies on getting back a null or empty directory so it can take the desktop branch or return false. GetOutFolder and OutFolderExists then add a separator with Path.EndsInDirectorySeparator before joining "player". ReadLines and ReadFilenames split the text on "\r\n" with StringSplitOptions.TrimEntries. Both of these are newer APIs, and on the runtime we are moving to, GetDirectoryName is not lenient about an empty string.

My fix is the smallest one that keeps each call site's logic intact. I guard every GetDirectoryName call with string.IsNullOrEmpty(strFilename) and use null when the name is empty, so the existing IsNullOrEmpty(strDir) branches work unchanged. I replace EndsInDirectorySeparator with an explicit EndsWith check on both Path.DirectorySeparatorChar and Path.AltDirectorySeparatorChar. That matches what the API checks on Windows, so a root directory such as a drive root doesn't get a doubled separator. I considered a shared helper for the "directory of strFilename" pattern, but the same guard is also needed in the main form code that reads m_Project.strFilename. A one-line inline form is easy to apply the same way everywhere, so I'm keeping it inline. The same trailing-separator check also goes into the main form where it builds the project path.

For the split I keep the plain Split("\r\n") and trim each entry with Select(l => l.Trim()).ToArray(). TrimEntries without RemoveEmptyEntries keeps the empty entries, and so does this. The loops already skip blank lines through their IsNullOrWhiteSpace checks, so behaviour stays the same. This needs System.Linq in this file, which I still need to confirm. While I'm in GetTempFolder, I build the temp_ and temp paths with Path.DirectorySeparatorChar instead of a hard-coded backslash. On Windows the result is identical. GetProjectFolder still appends a literal backslash, and I'm leaving that alone here.

Edge cases: a null strFilename already gave null before, and it still does. A bare file name with no directory yields an empty directory and still goes to the desktop branch. A path that already ends in either separator character gets nothing appended. Other places that call GetDirectoryName or the newer APIs probably need the same treatment. The worker and the form code are worth a search, and so are unused usings such as the MediaInfo ones, which may not resolve on the older runtime.

A test should pin these cases down. With an empty strFilename, GetTempFolder returns the desktop path with a trailing backslash, GetOutFolder uses the desktop, OutFolderExists returns false, and nothing throws. For a project file directly under a drive root, GetOutFolder and OutFolderExists should not produce a doubled separator. For a normal project, GetTempFolder should choose temp_{name} when that folder exists and fall back to temp otherwise. ReadLines and ReadFilenames, given input with padded lines and blank lines, should return the same keys, values and file names as before.